The DialReceiverApp projection does not compile as it stands. The class has no constructor that wraps an existing native object reference, so a DialReceiverApp handed back by Windows cannot be marshaled into a managed wrapper. The class's members expect inner-reference state, a default interface and per-interface lazy state (including IDialReceiverApp2), and none of these exist. The projection should build, and native receiver-app instances should come back as usable DialReceiverApp objects.

Today DialReceiverApp's identity comment says the pointer comes from _inner when it exists and from NativeObject otherwise. The class never declares _inner, though. Nor does it declare the _default interface, the lazy-interface table, or the IsOverridableInterface hook that the ICustomQueryInterface and IDynamicInterfaceCastable plumbing probably calls. Marshaling also has no internal constructor taking an IObjectReference to build the wrapper from. The sibling classes in this namespace (DialApp, DialDevicePicker, DialDeviceSelectedEventArgs and others) are being given the same state, so I follow their shape rather than inventing a separate one.

The internal constructor QIs the incoming reference to the IID of IDialReceiverApp's helper type and stores the result as _inner. _defaultLazy defers creating the default interface through CreateDialReceiverAppInterface. This class differs from the simpler siblings because it also implements IDialReceiverApp2, added in a later OS version. That interface goes into _lazyInterfaces as a Lazy built through CreateDialReceiverApp2Interface, so it is only resolved when it is used. The class is sealed, so IsOverridableInterface always returns false.

I still need to check that the Create…Interface factories exist in the partial class. I also need to check whether DialReceiverApp, like DialApp, needs an operator != alongside ==. A test should construct a wrapper from an object reference and confirm that equality and the hash code follow the _inner pointer. It should also confirm that the IDialReceiverApp2 members resolve through the lazy table.